The Bavel invoice exports, both the CSV file and the XML file, must still use the right VAT rate when an invoice line points to a rate that was deleted after posting. Today this only works because each such line triggers a second, separate cache read for its rate. The same workaround appears in both methods here and in the matching export elsewhere. I want every export to resolve the rate for every line, deleted or not, from one list loaded once. That makes the rule easy to see and removes the extra read for each line.

At present, both the CSV and XML export methods load `kdv_liste` with `Data.ReadRam<Kdv>(x => !x.Silinmis)`, so deleted VAT rates are left out. For each invoice line, `kdvoran` is then looked up in that list. If nothing is found, it falls back to `Data.ReadRam<Kdv>(x => x.Id == tekeleman.kdvid).FirstOrDefault()`. That filter does not exclude deleted rows, so a line posted under a since-deleted rate still gets its rate. It just gets it through an extra read for each such line. Filtering rates out up front and then fetching them back one at a time works against itself, and the intent sits in the fallback rather than in how the list is built.

My fix is to load the list without the `Silinmis` filter, using a plain `Data.ReadRam<Kdv>()`, and reduce each lookup to a single `FirstOrDefault` on `Id`. I'll add a comment at the load saying deleted rates are kept on purpose, so nobody adds the filter back. I considered keeping the fallback and only moving the comment. That would still leave two code paths for one rule and a per-line read for each deleted rate. Since the unfiltered list holds everything the fallback could return, the fallback has nothing left to do.

Edge cases: a `kdvid` that matches no rate at all produced null before, from both the list and the fallback, and it still does. The `.Oran.Value` access also behaves as before, and that probably deserves its own look. The `kvOran` addition after the lookup, the tax-inclusive base calculation with `Math.Round(..., MidpointRounding.AwayFromZero)`, and the number formatting all stay as they are. The other Bavel export, with its `kdvlar` list and `aliciikdvorani` lookups in both the CSV and XML paths, has the same pattern and needs the same change. Its existing comment on the fallback moves up to the load.

Tests should cover an export where one line uses an active rate and another uses a deleted rate, and check that both get their own `Oran`. A test should also confirm that `kvOran` is still added to the rate in the CSV path. Another should check that the XML `Tax1` base still comes out right, for example 1180 at 18 giving 1000.00. These checks should run for both export files.